When the OAuth settings arrive without a verifier and an "oauthverifier" input is supplied, that value ends up stored as the token instead of the verifier. The verifier should be filled from that input so the OAuth exchange gets the right values.

The block fills empty settings from context inputs. The first line puts "authtoken" into Token. The second puts "authkey" into TokenSecret. The third checks that Verifier is empty, and StringUtil2.Tk seems to mean empty here, though its exact meaning is unclear. It then passes "oauthverifier" to settings.Token instead of settings.Verifier. So the verifier stays empty and the token is overwritten. The token may have just been set from "authtoken" a line earlier. Then BuildAuthParams runs with both values wrong. It looks like a copy-paste slip, and the fix is to call the Verifier setter so it matches the check.

Nothing else in this block needs to change. Other places that read Verifier probably start working once it is filled, but that still needs a look. A test should supply "authtoken" and "oauthverifier" with both settings empty. It should then check that Token keeps the authtoken and Verifier holds the oauthverifier. It should also check that a Verifier already set is left alone.